The print library should keep building once the drawing namespace gains its own type called `Image`. Today `Picture` and the table-cell image code write plain `Image` and expect it to mean the GDI+ bitmap. The public `Picture` API and table images must keep working unchanged.

`Picture` stores a GDI+ image in `m_Image`. It exposes it through the constructor, the `Image` property and the internal `GetImage()`, all typed as bare `Image`. That resolves to `System.Drawing.Image` only while nothing named `Image` lives in `Mibelix.Vvw.Print.Drawing`. C# looks up members of the enclosing namespace before it uses file-level using directives. So once a drawing type named `Image` sits next to `Text`, every bare `Image` here binds to that type instead, and the code stops compiling or means something else. The table-cell drawing code has the same problem where it reads `tc.GetImage()` and `curCell.GetImage()` into a local, and `TableCell` already writes the full name for its own field.

A file-level `using Image = System.Drawing.Image;` alias would not help, because the namespace member still wins over it. Renaming the new type would break the naming pattern the drawing objects probably follow. So I write `System.Drawing.Image` in full at each use. The property name `Image` stays the same, so callers don't change. Other files in this namespace that use bare `Image` still need a look. A test should build the library and check that a `Picture` built with a bitmap returns the same instance from both `Image` and `GetImage()`.